When a document collection is mailed and one document has an output type that cannot be read (a code that isn't one of the known output types), the whole mailing batch stops at that row. The documents after it are never sent, and the bad one gets no error recorded. A failed row should behave the way a failed send already does: that document stays in M (to mail) with an error text that names the problem, and every other document in the batch still goes out and reaches S. The existing mailing test should cover this case.

In the mailing loop over p.TableDetails.Rows, each row's output type is parsed with ToEnum<DocumentsOutputTypes>. The same happens for the language, the RowObjObjects, the internal reference, the temp file from SaveObjToFile, and the subject and body. All of that runs before the try block. Only aisMail.SendMessage and what follows sit inside the try. The comment there says a failed send leaves the document in M with the error text and the loop moves on. That promise covers only the send itself. An output type code such as "XYZ" makes ToEnum throw outside the try. The exception leaves the loop, so the remaining rows are never mailed and the bad row gets no error text.

The fix is to widen the existing try so it starts right after documentId is read. Everything from the output type parse to the send then falls under the same per-row handling. I keep documentId outside the try because the catch probably needs it to mark the right row. I could validate the output type up front, or filter bad rows out of the query. Either way there would be a second path for failures, and a file write or a body lookup could still escape. One try around the whole row body matches what the comment already promises, so I rewrite the comment to say a failure anywhere in the row, from its output type to its send, is caught.

Some edge cases need a look. A failure in SaveObjToFile or in creating RowObjObjects is now caught too, which is what I want. If the catch uses any of the variables that are now declared inside the try, such as filePath for cleanup, it will no longer compile and needs checking. The db connection is opened before the loop and stays where it is.

For the test, I extend the existing collection from two documents to three. The first document gets output type "XYZ" and reuses objectIds[0]. The next two are the valid PDF rows, using objectIds[Math.Max(i - 1, 0)] so the two real objects still map to the two sent documents. The BeforeCommit response should now report 3.

The wait loop needs care. The rows are now fetched directly by collectionId, since that id is at hand, instead of through a subquery on documentIds[0]. Waiting for every row to reach S would never end now, because the first row is meant to stay in M. So the loop waits until every row after the first is S and the first row's dcd_obs is no longer null. That tells me the job both sent the good rows and recorded the failure.

The assertions then pin down three things. The statuses are exactly M, S, S in document order. The first row's dcd_obs contains "XYZ", which probably comes from the ToEnum exception message; I should confirm the catch really writes that message to dcd_obs. Exactly two mails still arrive at the address, so the bad row sent nothing and the good ones were not blocked.